Several meter tests check that rows appear in the right order by hand. When one fails, the message dumps the whole meter text without saying which row was missing or out of place. I want these checks to share one consistent ordering check that names the row that failed.

Today each test, such as the multiplayer one with Alice, Fireball, Bob and Explosions, and the two in MeterTests, calls World.Text once. It then runs IndexOf for each fragment separately, always from the start of the text, and folds everything into one Assert.True with the full text as the message. That has three problems. A failure does not say which fragment broke. Each search ignores where the previous match was, so a fragment that also occurs earlier could be matched in the wrong place. And the first bound varies: some tests require > 0 and others >= 0. The plain IndexOf(string) is also culture-sensitive, which is the wrong kind of match for exact markup.

I'll put a static helper on World, next to Text and Refresh. It takes the fragments in order and searches each one ordinally, starting one past the previous hit. For every fragment it asserts that a match was found, and the message names that fragment before the full text. The first fragment then only has to exist somewhere (>= 0), which is the looser bound. The separate StartsWith check in MeterTests stays as its own assertion. The rewritten tests should keep their exact fragment strings so the same rows and their order stay pinned down.